The expired-content password test registers its message handler only after a racy wait on dialog visibility or an open MessageBox form. This can miss the message or leave the reader open. The test should capture the message reliably and close the reader once the dialog is gone.

Inside the AskPassword form callback, the test sets the password and presses ConfirmBtn. After that, an outer Addin.When waits for either the dialog to be hidden or some visible open form whose DeclaringType is MessageBox. Only if ask is still visible at that moment does it call OnMessage to capture the text. A nested When then closes the last TransferReader once ask is hidden. This depends on detecting the message box by reflection on open forms, and the handler can be registered too late. If the dialog has already closed, OnMessage is never registered and said stays null, so the Assert.Equal on Resources.ExpiredContent fails.

The simpler approach is to register OnMessage before pressing ConfirmBtn, so it is in place whenever the message arrives. The single remaining When still closes the last TransferReader after ask goes invisible, which Mono needs. The test should pin that said equals ExpiredContent and that Show(transfer) returns true.